The icecat catalogue import has several faults. When an article has no stock row in the Wawi, the import crashes while reading its description. Newly created text attributes are found again by their value with LIKE, so they can link to another row with the same text, and '%' or '_' in a value behave as wildcards. Every imported picture gets shop slot "01", even when that slot is taken. An article without a manufacturer also crashes the import. All four need fixing so that imports finish and link data correctly.

The description lookup reads ArtikelWawi.Id while building the TArtikelBeschreibung query. The comment there says this happens before the later null check. So when no stock row exists, the import fails with a null dereference before that check can ever help. I want the query to run only when ArtikelWawi is present. I'll guard it with a conditional that yields null when ArtikelWawi is null. Because ?? binds tighter than ?:, the fallback to a new TArtikelBeschreibung still applies whenever the query runs and finds nothing. With no stock row, beschreibung is now null rather than a fresh object. I still need to check that the code after it only uses beschreibung inside the ArtikelWawi null branch. If it does, no further change is needed.

For text attributes, the code saves a new TTextattr and then reads it back with Where(Value, "LIKE", attribut.Wert). This is wrong in two ways. Any older row with the same text can come back first, so the attribute links to a foreign text row. And the value is used directly as a pattern, so '%' and '_' match other text too. Escaping the wildcards would fix only the second problem. Switching to an equality match on Value would still return duplicates. The reliable key is the id the insert assigns. So both places, the one for textAttribut and the one for newTextAttribut, should select by TTextattr.Columns.Id. This depends on the save call filling in Id on the object after the insert. I have to confirm that in the data layer before relying on it. If Id stays zero, the lookup finds nothing and textwawi ends up null, which is worse than before. The comment above the block should also change to say the row is read back by id.

The picture slot logic runs the same query three times: same article, same BInet equal to the picture size. The existing comment notes that an earlier check has already ruled out a match. So the first branch always wins and every picture gets "01". What is really wanted is the first free shop slot. Each branch should ask whether this article already has a picture with InetPict "01", "02" or "03", in that order. If all three are taken, the existing else branch leaves InetPict empty, and that stays as it is. The BInet condition does not belong in these checks at all, since the size-based duplicate test already happens earlier.

In the manufacturer block, the code reads artikel.Hersteller.Name without checking Hersteller. For an article with no maker, that throws. Adding a null guard means such articles skip the maker derivation instead of aborting the run. I'm deliberately not creating a Hersteller object here. Whether the import should create a maker is a separate decision.

The comments that describe the old faulty behaviour should be rewritten, because after this change they would be false. The one about the crash before the null check, the one about LIKE matching, and the one claiming InetPict is always "01" all need new text.

Tests should cover the following. An article without a stock row imports without an exception and leaves beschreibung null. Two text attributes with the same value, or with a value containing '%', each link to their own newly inserted row. An article that already holds "01" and "02" gets "03", and one with all three slots taken gets an empty InetPict. An article with a null Hersteller passes through the name update without throwing.